On the course grids, clicking the enrol link in the catalogue or the delete link in course management shows the confirmation dialog, but accepting it does not carry out the action, so students cannot enrol and teachers cannot delete courses from the browser. The tests never noticed because they post the grid command directly instead of doing what the link's script does. Accepting the confirm should run the same server action as before, and the tests should exercise the script users actually trigger. The client service classes should also list the user e-mail field consistently with the service.

The row-binding code on the course page builds the onclick for the command button from a format string of the form if(confirm(...)) __doPostBack('{0}','{1}${2}'), filling the first slot with gdCursos.ClientID. ClientID is the rendered HTML id, with underscores when the grid sits inside a naming container, while __doPostBack's event target has to be the control's UniqueID, the dollar-separated name the page uses to route the postback. When the two differ, accepting the confirm posts a target the page cannot resolve, so nothing happens. The fix is to pass gdCursos.UniqueID. The alternative of stripping the confirm and relying on the grid's own command postback would lose the prompt, and the prompt is a tested requirement.

The tests missed this because their helper, PostBack("gdCursos", ...), computes the correct control name itself and posts "Delete$n" straight to the server. So I want a navigator method that finds the first confirm-then-__doPostBack script after a given piece of text in the HTML-decoded page, extracts its two arguments exactly as written, and posts them as __EVENTTARGET and __EVENTARGUMENT. With that, a wrong target in the script fails the test instead of being papered over. The course-management test then confirms by the course title or description, and the catalogue test pages until the description appears and confirms on it; the old helper that parsed the row index out of "Delete$n" is no longer needed, so it becomes a plain paging helper.

One edge case: the script is searched from the first occurrence of the text, so the text must be unique enough that the next confirm script belongs to that row. Course descriptions in the tests are generated per run, which probably makes this fine. If the text is missing, IndexOf returns -1 and Substring throws, which is an acceptable failure for a test helper. The catalogue paging test also stops assuming descriptions look like "Curs" plus eight hex digits and instead takes the first cell of each row, so it doesn't depend on how other tests name their courses.

Alongside this I'm adjusting the client-side data contract classes for users in the web client, and the equivalent ones in the mobile client, so that eMailField and the eMail property come after Telefon instead of after DNI. As far as I know, the DataContractSerializer orders members without an explicit Order by ordinal name comparison, which puts the lowercase-initial eMail after Telefon, so the new order probably matches the wire order rather than changing it. Declaration order should not affect serialization here, so this ought to be behaviour-neutral, but it keeps the client classes consistent with how the service lists its members.

Nothing else in those classes changes: DNI, Nom, the surnames, Telefon and Id_Perfil keep their fields, attributes and RaisePropertyChanged calls, and the eMail property keeps its DataMember attribute and change notification. On the web client the field keeps its OptionalField attribute.

For tests, the important thing to pin down is that following the rendered confirm script produces the server messages: the enrol flow should show the "must be validated as Alumne" message when anonymous, the success message after logging in, and the "already enrolled" message on a second try, with exactly one course listed for the student; the delete flow should refuse a course with details and succeed on an empty one, leaving only the original course for the teacher. A quick check that a user's e-mail still round-trips through the service would cover the reordering.